Two club screens show or send the wrong data. When a club owner edits a member's remark, the saved request carries the owner's own user ID instead of the member's, so the remark is probably stored against the wrong person. After a club upgrade is paid for with diamonds, the stored profile is updated but the diamond count on screen stays stale until something else refreshes it. Remarks must be saved against the member being edited, and the diamond display must show the new balance right after the upgrade succeeds.

Today `EditMemberRemarkInClub` in `ControllerLobby` takes a club ID, header and remark, and fills `UserID` from `Preference.GetUserProfile().UserId`. That is the logged-in user, not the member whose details dialog is open. `ClubMemberDetails.UpdateMemberRemark` only passes `_clubMemberList.ClubID` and the two text fields, so the controller has no other ID to use. In the test scenario the player is user 7 looking at member 8, and the `cbmemediting` request currently says `"UserID":"7"`, which is the bug.

The controller has no sensible way to find out which member is being edited on its own. `ClubMemberDetails` already holds `_clubMemberList`, so I'll add a member ID parameter to `EditMemberRemarkInClub` and pass `_clubMemberList.UserID.ToString()` from the dialog. Other callers of `EditMemberRemarkInClub` need a check so they keep compiling with the new signature. The local update of `Remark` and `remarkDef` on `_clubMemberList` stays as it is.

In the `clubupgraded` response handler, the success branch writes `result[0].UserDiamond` into `_profile.Diamond` and calls `Preference.SetUserProfile`, but it never refreshes the visible balance. The existing test read the diamond count from `Preference`, not from the screen. Other flows probably call `UpdateDiamondAndChips` to push profile values into `TextDiamond` and `TextChips`. The fix is to call it in this branch too, so no second refresh path is needed.

In the tests, the remark assertion should expect `"UserID":"8"`. The upgrade test should read `"150"` from `TextDiamond` instead of the preference, so it checks what the player actually sees. After the VIP send I'll also assert that `TextChips` reads `1200`, so a diamond refresh is not allowed to change the chips display. After the upgrade, clicking `DialogCounter OnClickPlusButton` and checking that `ConversionMsg` reads "1 Heart = 50 Chips" confirms the counter dialog still behaves correctly once the refresh has run.